In the Drive state of the truck practical theory test, the local variables holding truck health and trailer body health have names like `checkBobPodCargo` and `uniqueBodyHealth2`. These names say nothing about what the values are, which makes the subtitle average and the fail check hard to read and easy to get wrong. The values should get clear names, and the behaviour should stay exactly as it is.

In the `TruckPracticalTheoryStates.Drive` case, `checkBobPodCargo` holds `carTestVehicle.Health`, the truck, and `uniqueBodyHealth2` holds `bikeTestVehcile.BodyHealth`, the trailer. The comments already say that the subtitle shows their average and that the test fails when either value is at 550 or below. The names don't match those comments, so a reader has to trace each one back to its source to check the logic. I'll rename them to `truckHealth` and `trailerBodyHealth`, then update the `averageHealth` calculation and the `<= 550` failure condition to use the new names.

This is only a rename. The expressions, the `/ 2f` average and the 550 threshold all stay the same. `bikeTestVehcile` is also misspelled and misleading, but it is probably used far beyond this case, so I'll leave it for a separate change. A test would check two things: that 900 and 700 still give an average of 800, and that either value at 550 or below still triggers the fail branch.